The broadcast (GuangBo) ticker has two faults. If the default channel list shrinks below the current rotation index, rather than to exactly that size, the index never wraps and goes past the end. Calling StopGuangBo also leaves an already queued delayed start pending, so the banner can come back after it was stopped. Stopping should be final, and the rotation should always stay within the list.

The default rotation resets _defaultGuangBoInfoIndex to 0 only when DefaultChannelGuangBoInfos.Count equals the index. That works when the index steps forward one at a time. But if the list loses several entries between plays, the index can end up above Count. The equality check then never fires, and the next lookup probably reads out of range. Switching the check to Count <= index covers both the exact-size case and any larger shrink. Clamping at the point of removal would be an alternative, but the wrap check is the one place every read passes through.

StopGuangBo clears the current item, the single-channel queue and the countdown timer keyed on ToString(). It does not cancel work queued in TaskQueueManager under that same key, so a delayed start can still fire afterwards. I'll stop that group alongside the timer. I should check that StopGroup exists with that signature and that enqueues really use ToString() as the group name. Tests should pin down two things: shrinking the list well below the index wraps to 0, and no banner reappears after stopping while a start is pending.